The notice serializer, which a separately run tool such as the fitter uses to pass its notices to the IDE through standard output, carries its own copy of the unattended display behaviour that the notice logger also has. The two should share that behaviour so they cannot drift apart. The serializer must still emit every added notice, including NoLog ones, since the IDE side needs all of them.

Right now CyStsMsgNoticeSerializer derives straight from CyStsMsgDisp. It keeps its own m_output, sets ResponseMode to UNATTENDED, answers DisplayMsg with msg.DefaultResult, ignores Write, and returns an empty Displays list. That is the behaviour of a display that never asks the user and only forwards notices to a CyStsMsgMgr, which is probably what CyStsMsgNoticeLogger already does. I'll derive from CyStsMsgNoticeLogger and pass output to its constructor. Then I can drop the field and the three duplicated overrides, and write through the base's Output. I still need to check that the logger really sets UNATTENDED, returns DefaultResult, keeps Write silent and has an empty Displays. If any of those differ, the serializer's behaviour changes along with the base class.

UpdateNotices is the one method I keep overriding. The logger probably filters out NoLog notices, but the serializer's job is to hand every notice across the process boundary, so it has to write all of them. The null check on add at the top stays. Nothing else needs to change, because the public constructor signature stays the same. A test should check three things. First, each added notice, NoLog ones included, gives exactly one line starting with PREFIX. Second, removals write nothing. Third, DisplayMsg still returns the notice's DefaultResult in unattended mode.